On the player statistics screen, the Development graph and the Capacity diagram for a buddy show no buddy name. Their labels keep whatever text they had before. A player comparing their progress against a buddy can't tell whose data the second graph or diagram shows. Both views should name the buddy whenever the buddy's data is drawn.

In PlayerStatistics, the method that builds the buddy's development graph creates m_Graphs[1] as a StatisticsGraph and calls ShowCurrentGraph(). The method that builds the buddy's capacity diagram creates m_Diagrams[1] as a StatisticsDiagram and then, depending on m_eTimeDiagramState, shows the current diagram. Both methods already have strBuddyName, but neither writes it anywhere. The text fields m_BuddyName_Development and m_BuddyName_Capacity therefore never get updated here.

The simplest fix is to set each label's text to strBuddyName in the same method, right after the graph or diagram object is built. That ties the label to the data it describes, so it can't fall out of sync. Updating both labels from one shared place such as ShowCurrentGraphs would risk a stale name if only one view gets rebuilt. In the capacity method, the label should be set before the time-state branch so it applies whichever branch runs. The early return when the line renderer is null means the development label stays unset in that error case, which is acceptable. I should check that both text fields are assigned in the inspector, and probably what strBuddyName holds when no buddy is selected. A test should load a buddy and check that both labels show that buddy's name, then switch buddies and check that both update.